The phone test fixture's helper that creates and starts the app always points it at the fixture's own server. A rating test that needs a different server copies the whole app construction, attach and start sequence inline. Tests should be able to start the app against another server through the same helper, so that this startup code lives in one place.

Today `StartApp(PhoneParamStore store)` reads the store's login count, builds the `App` on the main thread through `Platform.InvokeOnMainThread`, attaches it, calls `SendStart`, and passes the fixture's `Server.DispatcherUrl`, `WebApiUrl` and `CollectUrl`. Nothing else about the server can be chosen. So the rating test that runs against its own server repeats the whole sequence through `Phone.OnMain`. It also drops the wait for the login count, because the helper's summary says it returns only once the login has been counted.

I could add a second method that takes the URLs. An optional `GaltavanServer.GaltavanServer server = null` parameter that falls back to `Server` keeps every existing caller unchanged and keeps the login wait in one place. I write the type with its namespace prefix, because `GaltavanServer` is both a namespace and a class. The `using MyCar;` directive is redundant inside `namespace MyCar.Tests`, so it can go. The rating test then becomes a call to `Phone.StartApp(store, server)`. It should still pass, and it should now also wait for that server's login before it taps a star.